When monitoring writes records straight to a database through a connection string, one malformed record can stop everything. A bad reader number, time or date field, or too few fields, throws inside the received-data handler and ends the received-data thread, so nothing more is stored until the service restarts. The text-file route already skips bad records and carries on, and the database route should behave the same way. The packet queues are also filled and emptied from different threads without coordination, which can corrupt them or lose records under load. Both paths need to stay reliable.

Right now the `bUseConnectionString` branch splits `MonitoringPacketBasicFormat` on commas after blanking quotes. It parses field 0 as the reader with `long.Parse`, and takes two-character substrings of field 2 (YYMMDD) and field 1 (HHMM) through `byte.Parse`. It converts the Persian 14YY date to Gregorian and calls `RestoreReceivedDataToDatabase`. The existing comment already admits the gap: unlike the text-file branch, there is no try here, so a malformed record throws inside the event handler. That handler runs on the received-data thread, so one bad line ends it.

Many things can throw. `sArray` may have fewer than four elements, so indexing fails. A trimmed field may be shorter than six or four characters, so `Substring` fails. A field may not be numeric. The Persian conversion probably rejects an impossible month or day. The database call itself can fail. Only `Byte6` is safe, because it uses `byte.TryParse` and falls back to 0. Checking each of these up front would scatter guards across every line and still miss conversion and database errors. So I will put the whole parse-and-store block in a try with an empty catch, the same way the text-file branch works. The two modes then drop bad records in the same way. The trade-off is that a database failure is also dropped without a trace. That is consistent with the text-file branch, but a later change should probably log it.

The second problem is the two `Queue` instances. `qReceivedMonitoringPacket` is filled here in the TCP-port mode and emptied by the TCP port's thread when a client sends `GetNextRecord`. `qReceivedData` is filled when a `cCalviTroPacket` arrives for a known transmitter and emptied by the received-data thread. `Queue<T>` gives no guarantees under concurrent use, so a simultaneous `Enqueue` and `Dequeue` can corrupt its internal array or lose an item. I will wrap each `Enqueue` in `lock` on the queue object itself.

Switching to `ConcurrentQueue` looks tempting, but the consumer does a `Count` check followed by `Dequeue`, and the field types are shared with the other class. Locking on the same object on both sides keeps that check-then-dequeue atomic and touches the least code. The consumers therefore have to change too. The `GetNextRecord` handler needs to take `lock (qReceivedMonitoringPacket)` around its count test and dequeue, and the received-data loop needs to lock `qReceivedData` around its dequeue. Every producer and consumer has to use the same lock object, or none of this helps.

`Application.DoEvents()` stays outside the locks so that message pumping never runs while a queue is held. Each lock covers only one enqueue, so contention with the consumer threads stays small. The text that goes into `qReceivedMonitoringPacket` is assembled in the `StringBuilder` before the lock, and only its `ToString` and the `Enqueue` run inside it. I should still check whether any other place enqueues or dequeues these queues without the lock.

A test should feed the connection-string path a short record (for example, only two fields), then one with a non-numeric time, then a valid one. The handler must not throw, and the valid record must still reach `RestoreReceivedDataToDatabase`. A valid date such as 021110 must still become 24, 1, 30. A stress test with one thread enqueuing and another polling `GetNextRecord` should return every record exactly once, in order, with no exceptions from the queue.